In BuildSettings, the settings menu component is held in a local named `s`. The method is long, and most of its lines go through that one-letter handle: the audio source, the music clip, the four audio toggles, the language toggle, the progress bar and the volume slider. When reading it, `s` is easy to mistake for a string or some throwaway value, and it is hard to search for. I want the local to have a descriptive name so the builder reads clearly. The settings screen must be built exactly as it is today.

BuildSettings adds a NewSettinsMenu component to the screen's game object and keeps it in `s`. It then assigns almost every field through `s`: audioSource and its clip from Make.Clip("MenuMusic"), musicToggle, ambientToggle, fXToggle, soundsToggle, languageToggle (also assigned to `language`), progressBar, and the volumeSlider with its progressBar, size and depth. Nothing is broken. The only problem is readability. Across a method this long, `s` carries no meaning, while `t` for the transform is obvious enough.

I'll rename the local to `settings`. It says what the object is without repeating the misspelled type name. I'm leaving the type NewSettinsMenu alone. Renaming it would reach into other files and probably into serialized references in scenes or prefabs, which is well beyond a local cleanup. I'm also leaving `t`, `title` and `bar` as they are, since they read fine where they are used.

Before renaming, I need to be sure `settings` doesn't shadow or collide with anything. The surrounding class is a static partial, so it is worth checking whether another part declares a static member called `settings`. A local of that name would compile anyway, but it would hide the member inside this method. `language` here is assigned without a declaration, so it is a field of the class; it stays as it is. Every use of `s` has to be replaced, including the line where the slider reads `s.progressBar`, so the slider stays wired to the same bar.

Since this is purely a rename, behaviour must not change. Existing scene-building checks should still pass. If a test exists, it should confirm that the settings screen's component has all toggles, the audio source with the MenuMusic clip, and a volume slider whose progressBar is the bar's UIProgressBar, with size 40 by 40 and depth 2.